When the app runs under Mono, the main form's startup work runs again whenever something makes the form rebuild its window handle, such as a change to its taskbar visibility. Startup should happen only once per form, so data is not reloaded and the form is not hidden and reset partway through use.

Form1_Load handles MyBase.Load. It hides the form, sets the default icon, title and opacity, and probably kicks off the background work that ends in LoadDataAndShowForm. On .NET that event fires once. Under Mono, though, Load is raised again each time the handle is recreated, and changing ShowInTaskbar does exactly that. So a later taskbar toggle runs the whole startup sequence a second time. The form gets hidden again, its defaults are reset, and the load work is probably repeated while threads from the first pass may still be in threadList.

The simplest fix is a private Boolean field on the form, checked at the top of the handler and set on the first pass. I prefer that to moving the startup code into the constructor or OnShown, because the existing order of hiding first and then showing once data is ready has to stay intact. I also prefer it to unhooking the handler, which is awkward with Handles. A test should toggle ShowInTaskbar after startup and check that the load work and the hide happen only once.